Test cleanup across the GradeBook suites. Several test files each check on their own, and in different ways, whether the foreground activity's window is blocking touches. One file has a private helper that runs the check on the host, while others read the window flags directly. Likewise, "service unreachable" tests fake an outage by setting GRADEBOOK_SERVICE_URL to a dead local port and restoring it in try/finally. I want one shared way to ask the test phone whether the screen is untouchable. I also want outage tests to use a controlled failing service rather than editing process environment variables. This keeps the tests consistent and stops global state leaking between them.

In this demographics test file, a private static Untouchable(TestPhone) runs on the host and checks whether Foreground.Window.Flags has WindowManagerFlags.NotTouchable set. Other suites make the same check inline, without going through Host.Run. That means some of them read window state off the host's thread, which probably isn't ideal. I'll add an Untouchable property on the test phone class next to Text, wrap it in Host.Run, and point every assertion at it. I can then delete the private helper here and the Android.Views using in the other files, as long as nothing else there needs that namespace.

The offline test flips connectivity on and then needs the service call to fail. Today it saves GRADEBOOK_SERVICE_URL, points it at a dead local port, and restores it in finally. An attendance test does the same against a different port. Changing an environment variable affects the whole process, so it can break tests running in parallel. A refused connection is also a different failure from the server answering with an error. I'll use the disposable AnsweringService set to respond 500 with an empty body, inside a using block. It handles its own teardown, so the try/finally can go.

What matters is that the screen recovers. After starting DemographicsActivity against a 500 response, the window must not be untouchable and the screen dump must not contain progressBar. The existing offline assertions for the "No internet connection" text stay as they are. I still need to check that a 500 response reaches the same error path a refused connection did. If it doesn't, the test would pass without exercising the recovery it is meant to cover.